Scheduling records don't say which warehouse or material they belong to. So there is no way to find the scheduling activity for a particular material in a particular warehouse. Each scheduling entry should carry that warehouse and material, so inventory-oriented queries can filter on them.

Right now the Scheduling entity has quantities like DeliveredNumber plus the usual audit columns such as creation time. It has no warehouse reference and no material code. Orders is gaining WarehouseId and WarehouseName, and a PageInventoryDataRequest keyed on WarehouseId and MaterialCode is being introduced. Queries against scheduling data will want to match those same two keys. I'll add WarehouseId (long) and MaterialCode (string) as plain SugarColumns next to DeliveredNumber. I'll follow the existing convention of Chinese ColumnDescription values and virtual properties. I'm storing them on Scheduling itself rather than always joining back through Orders. That way a filter on warehouse and material hits a single table.

Existing rows will get default values once the columns are created. A long probably falls to 0, and the material code may end up null or empty, so code reading these fields should tolerate both. The code that creates schedulings probably needs to copy these values from the parent order, and that still needs a look. A test should check that a newly created scheduling keeps the warehouse and material code it was given. It should also check that filtering by both values returns only the matching rows.